The bit-packing serializers that turn a class into an int, or into an array of ints, are hard to read and review. Local variables carry numbered placeholder names such as customAttributes2, mask2, shift2, num and intValue2. The same logic repeats for properties and for fields, but under different names, so the two loops are hard to compare. Writer and reader null checks carry a needless cast to object. I want these classes to read like ordinary, maintainable code with meaningful names, and the serialized output and deserialization behaviour must stay exactly the same.

In ClassToArraySerializer the constructor walks properties, then fields. For each member carrying SerializeArrayIndexAttribute it optionally reads SerializeMaskAttribute. It defaults mask to int.MaxValue and shift to 0, then registers a DataMemberMask with the member's getter and setter, mask, shift and index. The property loop uses customAttributes and customAttributes2. The field loop uses customAttributes3, customAttributes4, mask2, shift2 and serializeArrayIndexAttribute2. The two blocks do identical work, but the suffixes make them look different and hide that they line up.

Nothing is functionally wrong here. The problem is that the names say nothing. In GetValueFromMembers, num is the running sum of shifted member values for one index. In Deserialize, num is the array position being filled. In Serialize, valueFromMembers2 exists only because a sibling block declares a local with that name. So I am renaming and changing nothing else. indexAttributes and maskAttributes say which attribute each array holds. The field loop reuses mask, shift and serializeArrayIndexAttribute without suffixes. That is legal because each declaration sits inside its own foreach body or if block, so scopes do not collide. The Deserialize counter becomes index and the summing accumulator becomes sum. In the else branches, intValue2 and valueFromMembers2 can drop their suffixes since the sibling declarations are in a separate block.

I could instead merge the property and field loops into one helper that takes a getter and setter. The duplication invites that. But it changes structure, and it risks subtle differences in how the closures capture prop and field. I am keeping the loops separate and only aligning their names. That makes any later merge obvious without bundling it into a pure readability pass. I also leave the `prop = propertyInfo` and `field = fieldInfo` copies in place. They exist so each lambda captures its own member, and removing them is a behavioural question I am not taking on here.

The `(object)writer == null` check turns into `writer == null`. The cast probably guards against a user-defined equality operator. IJsonWriter is an interface, and C# does not allow operator overloads on interfaces, so for this comparison the two forms are the same reference check. The same holds for `(object)reader == null` on IJsonReader in the activator serializers. The exception messages stay untouched.

For consistency, the same cleanup goes to the siblings that share this pattern. ClassToIntSerializer drops the suffixes from its attribute locals, and its accumulator becomes packedValue. In DataMemberMask.GetIntValue, num becomes value. The two activator serializers get memberName and typeName in place of text and text2. InvitationHistorySerializer.Deserialize returns the base result directly instead of going through a throwaway local. None of these touch control flow, literals or call order.

Existing round-trip tests should pass unchanged, and that is the point. To pin down the behaviour, I'd want a type with two masked fields on the same index, such as 3 at shift 0 and 2 at shift 4. It should serialize to 35 and deserialize back to the same members. A type with no tagged members should still write a single number. A multi-index type should come back from an array with each slot routed to the right members. A null writer should still throw ArgumentNullException naming "writer".